This report's filter handling throws a NullReferenceException when the client sends one of the optional conditions (month, branch_no, item_brand or branch_area) with a JSON null value. It should not need the key to be left out. A null filter should count as "not set", the same as a missing or blank one, so the report runs without that restriction and does not fail. This matters because front-end forms often send null for fields the user leaves empty. Right now that breaks both building the query text and building its parameters.

In the query-building method and in GetParams, each optional filter is guarded the same way. The code checks that the conditions dictionary contains the key, then calls ToObject<string>() on the JToken and Trim() on the result, and passes that to string.IsNullOrEmpty. If the token is a JSON null, ToObject<string>() returns null, so Trim() throws before IsNullOrEmpty ever runs. The guard fails at the one moment it is meant to protect against.

The smallest fix is to use the null-conditional operator, ?.Trim(), inside each guard. A null token then gives null, IsNullOrEmpty returns true, and the branch is skipped. A missing key, a null value and a blank or whitespace-only string all behave the same way. Whitespace still trims to empty. I'll make the same change in all four guards in the query text and all four in GetParams, so the SQL fragments and the parameters stay matched. If the text adds "AND a.oper_date = @month", the parameter list must supply @month, and the reverse also holds.

Inside the guarded blocks in GetParams, the value is read again with a plain .Trim(). I'm leaving those as they are. They only run after the guard has confirmed a non-empty trimmed string, so the value cannot be null there. Another option is to pull each value into a local once and test that, which would remove the repeated ToObject calls. It's cleaner, but it means a larger rewrite of two methods. The single operator fixes the crash and keeps the change easy to review.

Edge cases: a non-string token such as a number still converts through ToObject<string>() the way it does today. A whitespace-only string is still treated as empty. Other condition checks in this file, such as the item_stock branch, use a different pattern, and I haven't looked at them here. They may be worth a look for the same problem, and so may sibling report classes that probably copy this guard. I won't assume they are fine.

Tests should send each of the four keys with a null value and assert two things. First, the generated SQL leaves out the matching clause. Second, GetParams returns no parameter for it. Both calls must complete without throwing. A matching case with a real value, such as a branch_no prefix, should show the clause present and the parameter ending in "%". This confirms the guard still lets valid input through and text and parameters still line up.